The editor control has two faults. An anonymous request can have the profile read as whatever user it names in the "us" query string, rather than as itself. And the client script gets scClientID set to the null item ID instead of the control's ClientID. Both should be fixed.

Configure starts from SC.Context.User. When that user is not authenticated, it swaps in SC.Security.Accounts.User.FromName with the "us" query value, then runs under a UserSwitcher and SecurityEnabler. So the request decides whose rights apply. I drop the fallback and keep the context user in every case, with a comment saying why. I don't try to check or restrict the named user, because any trust placed in a query value still leaves the caller choosing the identity. Anonymous requests now read with anonymous rights. Anything that depended on the query user probably needs a look.

RenderScriptConstants formats the script with {0} in two places, so scClientID gets ID.Null. Pointing it at {2} gives it ClientID, which is already passed as an argument. Other places that build __doPostBack script also change. A test should assert that the edit page contains scClientID = 'ProductEditor_Description_0'.